Each PvP mode keeps its own vigor today. The arena, the 擂台赛 and the ladder each have their own pool on the role, and the rift hunt reads yet another number. The client, though, shows one PvP vigor with one limit, so what the player sees drifts from what the server charges. We want a single vigor per role, capped at 28, that every mode draws on at its own price. The player should get it, with its limit, as soon as they log in. A mode should refuse to start whenever the vigor left is less than its price, not only when it is zero.

Right now the arena tests open the 1v1 window and then wait for the hero's currPVPVigor to become 3. That means the client only learns the arena vigor when the window opens, and the pool starts at 3. A match drains it to 0, and the server-side check reads me.PvpVigor. The 擂台赛 test checks me.LeiTaiVigor, and the ladder test checks me.LadderVigor. The rift test waits for currPVPVigor to read 20 and then expects 0 after a match. So currPVPVigor on the client means something different depending on which window last wrote it. The cause is the separate counters on Role, each probably filled in by its own handler.

I want one Vigor field on Role with a maximum of 28, sent at login as currPVPVigor and maxPVPVigor. Each mode then subtracts its own price from that field. I could keep the per-mode fields and mirror them into one display value, but the client already models a single current value with a single maximum. Mirroring would also leave the question of which pool a refusal refers to. One field makes the refusal rule the same everywhere: refuse when Vigor is below the mode's price. The Role fields, the login data, and the arena, 擂台赛, ladder and hunt handlers all probably need a look. Anything that reset or refilled the old pools needs one too.

The prices can be read off the new expectations. The arena takes 3, so a role set to 5 is left with 2. The 擂台赛 and the rift each take 20, so 28 becomes 8. The ladder takes 10, so a role set to 10 ends at exactly 0. An invited spar (PvpSpar) costs nothing, so the role keeps 28 after the duel is matched.

Three edge cases matter. First, the arena role left with 2 is "short", not "spent": the next match must still be refused even though vigor is above zero, which is why the class summaries say "short" now instead of "spent". Second, the ladder case checks the boundary at exactly the price, which must be allowed and land on 0. Third, the spar must stay free, or inviting a duel would quietly drain the shared pool.

In the tests, the first arena test sets me.Vigor to 5 before joining. It then asserts (5, 28) from the hero data right after login, without waiting on the window. That pins down that the values come at login and not on opening the arena. After the match it asserts (2, 28), and on the server it checks me.Vigor is 2. The reopened window must then stay on the Menu state instead of matching again. The later fight tests wait for currPVPVigor to reach 28, the full default for a new role. The spar test expects Vigor 28 with PvpSpar true.

The other suites follow the same pattern. The 擂台赛 test checks 8 both on the client once the fight scene has loaded and on the server afterwards. The ladder test sets Vigor to 10 and expects 0 after the win. The rift test waits for 28 and expects 8 after matching. Together these tie each mode's price to one shared number, so a regression in any one mode shows up as a wrong remainder.